Copying a LogicCharacterData loses the shield regeneration settings. The copy keeps default values for shield restore amount and interval rather than the source's values. Characters built from copied data should regenerate shields exactly like the originals, so the copy must carry every stat.

The copy constructor of LogicCharacterData assigns each stat from the source, such as BulletSplashReduce, Health, Shield, Speed, JumpHeight and MoveType. It skips ShieldRestoreValue and ShieldRestoreInterval, and its doc comment even states that these two keep their defaults. So any character made from a copy regenerates shields by default values instead of by the configured ones. That is surprising, and it is probably a bug rather than a choice anyone depends on. Still, I should check the callers of the copy constructor to see whether any of them rely on the defaults.

The fix is to assign both fields beside Shield in the constructor and to rewrite the summary so it says all stats are copied. A test should build data with non-default restore value and interval, copy it, and assert that both fields match the source while the other stats still copy as before.